Saving the second-stage data throws when the user's sm_md table has no row for the configured base number. The reader is read without checking for a row, so it fails instead of continuing. The two Access connections the routine opens are also never released, which can leave database files locked. Both should be fixed.

Right now the routine opens two OleDbConnection objects, one on databaseFileName2 and one on databaseFileName. Neither is disposed, so if anything throws they stay open and can keep the Access files locked. Further down, cmd3 looks up atweek in sm_md by mdno. The code calls lrr3.Read() and then indexes lrr3[0] no matter what Read returned. When no matching mdno exists, that index throws. I'll declare both connections with using declarations so they close when the method exits, including on an exception. I'll also guard the atweek read with the result of Read().

One edge case remains. When no row is found, atw keeps whatever value it held before, and the line after lrr3.Close() still calls int.Parse(atw). If atw is empty there, that parse still fails. I need to check how atw is initialised and decide on a sensible default. Other commands and readers in the method probably also want using or Dispose; I'll check them too. A test should cover a missing sm_md row and confirm the connections are released after both a normal run and a failing one.